The methods that fetch students, supervisors, absences, receipts, marks and background data all name their local collections "obswccol", plus "obswccol2" for the fallback. The name is unclear and says nothing about what the variable holds, so reading and maintaining these near-identical methods is harder than it needs to be. Please give these locals clear, readable names, one for the normal result collection and one for the fallback that wraps an unrecognized response. Behaviour must not change: the same status strings, the same returned collections, and the same assignment to App.Father.

Each of these fetch methods follows the same shape. It reads the response body into `result` and compares it against "EMPTY", "INVALID_FATHER" and "NO_STUDENTS". On a match it builds a one-element collection whose item is made from that string. Failing those, if `response.IsSuccessStatusCode` holds, it deserializes the body with `JsonConvert`. Otherwise it falls through to a last collection wrapping whatever `result` was. The student method uses `ObservableCollection<Student>` and also sets `App.Father = user` and `App.Father.fatherNo` from the first element's `Father_ID`. The others use `List<T>` for Supervisor, Absence, Receipt, Mark and BackgroundData.

The trouble is only with names. Every branch calls its local `obswccol`, and the fallback calls its local `obswccol2`. It is unclear what that abbreviation means. The "2" suffix exists only because the fallback sits at method scope, where it would clash with the branch-scoped locals. A reader can't tell from the name that it holds the unexpected-response case.

I'll rename the branch locals to `list` and the fallback to `unexpected`. That covers all of them, including the `ObservableCollection` in the student method. "list" is loose for an `ObservableCollection`, but it reads naturally and matches the other methods. `unexpected` says what that path is for: a body that matched none of the known strings and came with a non-success status. Reusing `list` in each `if` block is legal in C#, since each declaration is scoped to its own braces, and the old code already relied on that.

A bigger option is tempting: fold the repeated branches into one generic helper, or collapse the three status comparisons into one check. The request is only about readability of names, though. The constructors differ per type, the student method has its `App.Father` side effect, and the background-data method reads the body with `.Result` instead of `await`. A consolidation would have to handle all of that and would change the structure more than anyone asked for. I'll keep every branch, every string literal and the redundant `result = "EMPTY"` style reassignments as they are, so the behaviour stays identical.

The edge cases are those of the current code. The rename doesn't change them, and I'm not fixing them here. The student method still indexes `list[0]` after deserializing. The catch blocks are untouched. I need to rename every use in the same scope, including the `list[0].Father_ID` read, and make sure no `list` or `unexpected` identifier already exists in these methods. Otherwise I'd shadow it or break the build. These are locals, so callers and other files shouldn't need to change. It's still worth a quick search for anything that might mention `obswccol` by name.

Since nothing observable changes, tests should pin down that the behaviour is unchanged. For each method, a body of "EMPTY", "INVALID_FATHER" or "NO_STUDENTS" should still yield a single item built from that string. A successful JSON body should deserialize into the full collection, and for students it should still set `App.Father.fatherNo` from the first student. A non-success status with some other body should still return a single item carrying that raw text. A clean compile plus those cases confirms the rename is purely cosmetic.